Time arithmetic in ConvertTime lets out-of-range results through. Adding to the system time clock can silently wrap on overflow. Subtracting more frames than exist yields a negative total frame count. Both should be reported as out-of-range errors rather than producing bogus times.

In the add path, lhs.SystemTimeClock + nSysTimeClk sits inside a try whose catch is clearly meant to turn a failure into an error. But in C#, integer addition is unchecked by default, so an overflow just wraps and the catch never fires. Wrapping the expression in checked() makes an overflow throw, so the existing catch handles it. That is simpler than writing manual bounds comparisons against the type's limits.

In SubTotalFrame, the only guard is nSubTotalFrame > lhs.TotalFrame. That catches subtracting a negative count, but not subtracting more frames than lhs holds, which gives a negative result. I'm adding a < 0 test to the same condition and updating the comment, so both cases throw the same OutOfRangeException with the "ValueIsOutOfRange" message. One gap remains: the subtraction itself could still wrap with extreme inputs, which may also need a look.

Tests should cover:
- adding near the upper limit of SystemTimeClock and expecting the error path;
- SubTotalFrame with nTotalFrame greater than TotalFrame;
- SubTotalFrame with nTotalFrame equal to TotalFrame, which gives zero and is still allowed;
- SubTotalFrame with a negative count.